The picture box control's resize handler is named after the slideshow control, apparently carried over from it. Anyone reading or debugging the picture box is misled about which control owns the handler. The handler should be named after the control it belongs to, with resize behaviour unchanged.

In this control's component initialization, the Resize event is wired to a handler called CloudSlideshow_Resize. That handler resets firstGradientPoint to (0, 0) and secondGradientPoint to (0, this.Height), then rebuilds the brush so the gradient spans the new height. The logic fits this control, but the name points at a different control. It probably came from the slideshow class. A stack trace or a search for the slideshow's resize handler could then lead someone to the wrong file.

I'm renaming the method to CloudPictureBox_Resize and updating the single subscription in the initialization method together with it. The handler body stays the same. The method is private, so nothing outside the class should bind to it by name. Still, I'll search the project for any other reference to the old name in this class, such as designer code. No behavioural test is needed. A build confirms the subscription resolves, and a quick resize check confirms the gradient still follows the control's height.